Letter-spacing and word-spacing from XSL-FO are not honoured in PDF output. A block with letter-spacing="5pt" comes out with its letters unspread, and word-spacing does not produce the expected wider space. The PDF should spread letters and widen spaces by the requested amounts and match what the other renderers already lay out, so documents look the same in every output format.

When a text run is emitted, the PDF writer compares the run's first values with the current text state and writes operators only when something differs. The mapping is wrong. `run.Kerning[0]` drives SetCharacterSpacing (Tc). `run.WordSpacings[0]` is written as leading through SetLeading. `run.LetterSpacings[0]` is written as word spacing (Tw). As a result, letter spacing ends up on Tw, which only affects spaces, word spacing lands on leading, which has no effect on horizontal placement, and character spacing takes kerning. I am going to map LetterSpacings to Tc and WordSpacings to Tw, and stop touching leading here. Leading is a line-to-line concern and is probably set elsewhere.

This works together with the layout side. That code now puts twice the trailing border into character spacing, because a glyph takes half the letter spacing on each side. Word spacing becomes the leading border minus the space glyph's own width. The formatting style also changes to half the letter spacing. The test should check the exact operators in the PDF: "5 Tc" before the spread run, "16.82129 Tw" before "(AB ) Tj", and for an inline, Tc resetting to "0 Tc" before the trailing D with D placed 5 pt after C.